The generated controller code for the credits transaction rule search results grid still names the numbered paginator and the grid row creator by old namespaces: `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging` and `Fenlalio.CommonLibrary.MvcBase.ViewElements`. The surrounding generated code has moved to the consolidated `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements` namespace. These two references need to follow so the generated controller builds against the current common library. The MatchingResults grid should keep its paging and row rendering exactly as they are now.

Right now the MatchingResults grid setup creates its paginator by fully qualifying `MVCViewNumberedPaginatorGrid` under `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging`. It passes in `ChildNodesCount`, `HasMoreChildNodes` and `_grdMatchingResults`, then attaches an `MVCViewElementPostBackTrigger`. Further down, it builds the row creator as `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<...ValueNode>`, with a delegate that takes the row index and the item. Element types such as `MVCViewTextBox` in this generated code are already taken from `MvcLib.ViewElements.Elements`, as the partner files show. They declare fields like `MVCViewTextBox` under that namespace and import it directly. So these two fully qualified names are the odd ones out and probably no longer resolve.

The fix is to point both names at `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. I could drop the qualification and rely on a using directive, and the sibling partial files do import that namespace. Still, this file's style is fully qualified names throughout, and I don't want to depend on which usings this particular file has. So I keep the full names and only swap the namespace. Constructor arguments, the generic argument `CreditsTransactionsRuleSearchQueryResultSetModelValueNode`, and the delegate signature stay as they are. I am assuming the types kept their shapes when they moved, which I still need to confirm against the library.

Other files are changing in step. The sibling partials trim unused usings, and the base class changes to `AlneDex.Mvc.Community.CommunityControllerBase`. That means every partial of `CreditsTransactionsRuleBulkActionControllerGenerated` must agree on that base, or the compiler will reject the class. One of them also changes from plain abstract to `abstract partial`, and its duplicated field declarations are removed so they don't collide. I should check that nothing else in this file still uses the `Paging` or `MvcBase.ViewElements` namespaces.

Testing is mostly the build: the project must compile with every partial resolved. Beyond that, a smoke test of the search page should confirm three things. The paginator still renders from the build-time counts, page changes still post back to `MatchingResultsGoToPage`, and rows still get index-based element ids.